When the interface language is applied or switched, a translation-file line with fewer tab-separated columns than expected (for example a blank line, or one missing the chosen language's column) makes the form crash with an index error. Such lines should be skipped so the remaining translations still apply.

Both translation paths read the translation file line by line, split each line on tabs into toatetraducerile, and pass columns straight to ProcessControls. The initial load uses column 3 as the source text and index_limbaj+3 as the target. The language switch uses index_oldlimb+3 and index_newlimb+3. None of these checks how many fields the split returned, so any short line throws IndexOutOfRangeException and aborts the whole pass.

I'm guarding each call with a length check on the array, which skips only the bad line and keeps the loops unchanged. For the load path, requiring Length > index_limbaj+3 is enough, and I'm assuming index_limbaj is at least zero, which would make column 3 present too. For the switch path, both indices matter, so I compare against Math.Max(index_oldlimb, index_newlimb)+3. A test should feed a file that mixes a blank line and a row missing the last language column. It should confirm there is no exception and that complete rows still translate their controls.